Callers that need the IPv4 addresses or the hardware address of a particular network adapter, picked by its name, have no shared helper for this. They end up querying NetworkInterface directly each time. NetHelper should provide both lookups by adapter name. It should also move from LanroLia.Library.Utils into the LanroLia.Utils namespace so it sits with the other shared utilities.

NetHelper offers static helpers today, such as the IP-string check built on IPAddress.TryParse. It has nothing that looks up a network interface by name. Code that needs an adapter's address, like the new host-IP lookup in the appliance management service, writes its own query over NetworkInterface.GetAllNetworkInterfaces. I want two small lookups by name. One returns every IPv4 unicast address of the matching interface, filtered on AddressFamily.InterNetwork, as an array. The other returns that interface's PhysicalAddress.

For the edge cases, an unknown name gives an empty array from the address lookup and null from the MAC lookup, and the doc comments should say so. If several interfaces share a name, the address lookup gathers addresses from all of them, while the MAC lookup takes the first match. The namespace change means every using directive for LanroLia.Library.Utils needs updating, and I still need to check which callers use it. A test should pin down the empty or null results for a name that does not exist, and check that no IPv6 address comes back.